RTP media over a VTP channel misbehaves when the 8-bit sequence counter wraps. A step from 255 back to 0 is not seen as a small forward step, and a repeated or slightly older sequence is mistaken for a wrap. Separately, after a channel's close or failure is handled, the channel is never marked free, so it cannot be reused. Both need fixing so streams and channels keep working.

The receive paths compute sequenceDiff as the short difference between the incoming sequence and channel.rtp.previousSequence. Whenever that is zero or negative, they recompute it from (sequence & 0xFF). Since the sequence is probably already an 8-bit value, masking changes nothing, so a real wrap from 255 to 0 still yields a large negative gap. A duplicate or slightly reordered packet, meanwhile, goes into the "wrapped" branch for no reason. I want a modulo-256 view instead. Only a gap below -128 counts as a wrap, and then I add 256, so 255 to 0 becomes +1. Small negatives stay negative and are left to the "Crazy" packet check that follows. The same logic sits in two places and both need the identical fix. A test should feed sequences across 255 to 0 and check, through the recorded Sequences list, which packets reach IMedia.RtpData.

In the two branches that end in the switch calling decrementAndNotifyLast, the channel keeps whatever state it had. I set channel.State to STATE_FREE after the switch so the slot can be reused. Whether anything still reads the old state afterwards needs a look.